The preferred-softphone setting for SPEAK510 devices is fragile. If the device holds a malformed target softphone guid, refreshing the available softphones fails, even though the setter already tolerates the same bad value by falling back to an empty guid. Saving can also fail when the chosen softphone name matches no known softphone. After the softphone list is rebuilt, the settings groups are not updated to match. The setting should survive bad stored data and unmatched names by falling back to sensible defaults, and what the user sees should match the rebuilt setting.

When the available softphone list is refreshed, the code reads TARGETSOFTPHONEGUID from the device and passes it straight to new Guid. A malformed string throws there, and the surrounding catch rethrows it, so the whole refresh fails. The existing comment notes that the AvailableSoftphones setter falls back to Guid.Empty in the same situation. I will match that: wrap the parse, log the exception through Logger.Write, and continue with Guid.Empty. The error stays visible in the log without aborting the refresh. In the branch that runs when softphoneList.Count > 0 and the earlier condition did not match, spGuid may still hold the guid read from the device, or whatever it was set to before. I will reset it to Guid.Empty before looping over the non-Lync softphones, so that branch starts clean and the stale value is not carried into the selection. I still need to confirm how that loop uses spGuid.

Once deviceSettings[preferredSoftphoneGuid] is rebuilt with its new ListSettingValue, I will call UpdateSettingsGroups(). That way the grouped view reflects the new setting rather than an old entry. I should check that this call is cheap and has no unwanted side effects inside the try block.

In the setter, the chosen name is mapped back through Where(...).FirstOrDefault().Id. If no entry has that name, FirstOrDefault returns null and .Id throws. I will test the result for null and use standardSoftphoneGuid in that case, so the device always receives a valid guid. Tests should cover four cases: a malformed stored guid produces a log entry and a successful refresh; an unmatched name writes the standard guid to the device; duplicate names still pick the first match; and the settings groups are refreshed after the list is rebuilt.